When a probe command reaches the ad hoc probe service with only the command name and no address, the service fails with an error instead of answering. It should instead reply to the client with a clear "missing address" error and keep running normally.

The command handler splits the incoming line and, after the command name, copies what is left into vParms. With only the command name that array is empty. doProbe reads parms[0] right away as the IP, so an index exception is thrown. The comment above the vParms copy already points this out. Whatever catches that exception, if anything does, the client gets no proper reply.

I'll guard at the top of doProbe and not in the dispatch switch. The check then sits next to the parms[0] read it protects, and every caller that reaches doProbe gets it. On an empty array I write "400\tMissing address" through WriteLine, which follows the numeric-code-plus-tab layout the protocol appears to use, and return. I'll also update the comment to match. A test should send the bare probe command and check that exactly that 400 line comes back and no exception is thrown. A second test should check that a command with an address still starts a probe.